If I pick a target language while the popup's first translation is still running, the popup keeps showing the original language's result. Picking that same language again does not translate either. Picking it again should translate into it, so the shown text matches what I chose.

Today the translate routine awaits quicky.TranslateAsync(TargetLanguage.CultureInfo) and afterwards sets lastTargetLanguage = TargetLanguage. It reads TargetLanguage again after the await. If the user picks "fr" while the "de" request is pending, the result shown is German, but lastTargetLanguage records French. Picking "fr" again is then probably treated as already translated and skipped. The fix is to capture the requested language in a local before the await, use it for the request, and record it as the last target. That keeps the record tied to what was actually translated. I'd rather do this than re-check TargetLanguage after the await or add cancellation, because it is the smallest correct change.

The test fake in App needs a way to hold a translation back. I'll give it a TranslationGate task that TranslateAsync awaits after the failure check, defaulting to a completed task so existing tests don't change. The test should pick "fr" while a TaskCompletionSource holds the first request, then release it and assert the text is "[de] Hello world". It should then pick "fr" again and assert "[fr] Hello world". I'll clear the SynchronizationContext so the continuation runs inside SetResult and the assertions see it at once.